Each ApiSignature instance that finds its numSession at zero opens a brand-new CPS session, even when the program already holds one in Module1.sessionCPS. Repeated card operations, such as the new certificate reading with code-porteur entry, should reuse the one program-wide CPS session instead of opening more.

Today initialisation() calls CPS_OuvertureSession whenever the instance's numSession is 0, then stores the result both in numSession and in Module1.sessionCPS. So every fresh struct, for instance each wrapper created inside a using block, opens its own session and overwrites the global one. The global is written, but never read at that point to avoid the open. I make Module1.sessionCPS the source of truth. Open only when it is still 0, record it there, and then copy it into numSession. I keep the per-instance field rather than reading the global everywhere, since CPS_IntroductionCarte and probably other methods already take numSession.

On failure to open, -1 comes back and the global stays 0, so the next call retries. Whoever closes sessions, maybe a Dispose, still needs a look so it doesn't close the shared session or leave the global stale. A test should check that two successive initialisations make only one open call and end up with the same session number.